The boat in TestMover2 steers wrong once it has turned or pitched. The blue "right" debug line points in a fixed world direction instead of following the boat. The clamped turn direction also loses the boat's pitch. Steering should stay relative to the boat's real orientation.

Right now boatRight is the cross product of transform.up and Vector3.left, a fixed world axis. So it never follows the boat's heading, and it degenerates when the boat's up axis lies along the world x axis. Using transform.forward ties it to the boat's own frame. I still need to check that the sign of Cross(transform.up, transform.forward) gives the side the downstream logic expects, since Unity is left-handed.

The second bug sits in both direction-clamping blocks. angles.x is set from transform.rotation.x, which is the x component of a quaternion, roughly between -1 and 1. It is then fed into eulerAngles as if it were degrees, so pitch is effectively zeroed. transform.eulerAngles.x gives real degrees. TestMover has the same line, so I'll fix it there too. eulerAngles.x wraps to 0 to 360, which is fine when writing back into q.eulerAngles. A test should pitch and yaw the boat and check that oldDirection keeps the pitch and that boatRight stays perpendicular to the forward direction.